The raven tree works only as one whole object. A player cannot sit a raven on its top the way they can on a nest, and there is no clear spot on the tree where E opens the tree window to lay runes. The tree model already has a top zone and a roots zone. The tree should answer on those zones the same way a nest answers on its own zones.

Today TreeView's Awake only caches the PerchView and registers itself in All. It does nothing with the model's child parts. A nest already wires its seat through a SeatZone, which has a Perch and a Title. The tree model carries children named "box:top" and "box:roots". So in Awake I walk GetComponentsInChildren<Transform>(true), inactive children included. On "box:top" I add a SeatZone bound to _perch, with Title returning the tree's Name. On "box:roots" I add a new component. I match on exact child names instead of adding colliders by hand, so the model stays the single source of where the zones are. If the model lacks a child, that zone simply doesn't appear. If _perch is null, the seat zone gets a null Perch, and I still need to check that SeatZone handles that.

The roots component is a small MonoBehaviour that implements Hoverable and Interactable. Its hover name is the tree's Name, and its hover text adds the $KEY_Use prompt "Покласти руни на коріння" through Lang.Game. Interact refuses hold, a null user, anyone who isn't the local player, and a missing View. Otherwise it calls RavenBook.OpenTree(View) and returns true. UseItem returns false. A test should stand the player at a tree and use the SeatZone found under TreeView, which should seat the raven. It should also check that the roots open the tree window. The arena test already finds the seat this way.